The managed wrappers over native engine calls in the pack configuration class, and in similar wrapper classes, are cluttered with boilerplate. Each one declares a local with a default, overwrites it with the native result, then returns it. This makes simple forwarding methods harder to read and review. They should read as direct pass-throughs while behaving exactly as before.

Today, GetPackOrganizationId, IsDataVariantDlcEnabled, UpdateDataVariants and GetMountLocation each declare a retData local. That local starts as 0, false or MountLocation.NOT_FOUND, is overwritten at once with the result of the matching PackConfiguration_ native call, and is then returned. The default is never seen by a caller, because the assignment always happens before the return. So initializing the local does nothing, and it may even mislead a reader into thinking NOT_FOUND is a fallback. I plan to return the native call's result directly in each method. Behavior does not change: same arguments, same single call, same return value, and any exception from the call still propagates.

The same pattern appears in other wrapper classes: the localization manager, path resolver, platform info, menu manager and the native-string marshal helper. I'll apply the same cleanup there, including the Marshal.PtrToStringAnsi wrappers, so the codebase stays consistent. No test should need to change. Existing tests that call these wrappers should still pass, which confirms the return values are unchanged.